The formplot element's raw-data setup only looks at the top-most element's measurement data source, and it lists its allowed raw-data sources by hand (Qdb, file system, measurement-data file system). As a result, formplots do not see raw data attached to all of the measurements the report has fetched, and they miss any source kind outside that hand-written list. Formplot files should be found across every fetched measurement and from every supported raw-data source.

Right now the formplot's raw-data options set MeasurementDataSourceType to DataSourceType.TopMostElementDataSource. That restricts the lookup for .pltx files, or files with the formplot MIME type, to whatever the top-most element supplies. Source is also spelled out as None OR'd with Qdb, FileSystem and MeasurementDataFileSystem, so every new raw-data source kind would have to be added here by hand. My fix is to switch to DataSourceType.AllFetchedMeasurements. I also replace the hand-made list with RawDataOptions.AllSourceTypeOptions, ORed with None as before, so this element keeps up with the shared definition and does not drift away from it. I need to confirm that AllSourceTypeOptions is combinable with the RawDataSourceType flags. I should also check whether it covers all three sources that were listed before, so nothing that works today is lost.

The name and MIME-type filter conditions stay the same. While I am in the file, I will drop the Tables and Utilities usings, which are probably unused now; the build will show whether that holds. A test should check that the formplot raw-data options report AllFetchedMeasurements and include every source type. Ideally it should also check that plots attached to non-top-most measurements are returned.